Sending mail fails when the app runs on Mono under Linux. A message with attachments but no body text errors out, and closing the SMTP client throws if no asynchronous send is in flight. Mail should send and shut down cleanly on Mono, as it does on .NET.

The send path copies Body straight into message.Body, so Body can be null. On .NET that works, but Mono's SmtpClient fails when the body is null and the message has attachments. Putting an empty string in place of null keeps the text the caller gave and only changes the null case. I prefer that to guarding around the attachment code. The same substitution should be checked against the case with no attachments, where a null body already worked; there an empty body should be harmless. I need to check that the non-null body is still being set, with UTF8 encoding.

The close path calls m_sc.SendAsyncCancel() unconditionally. On Mono this throws InvalidOperationException when no SendAsync is running, while .NET does nothing. I catch only that exception type so that other failures still surface, and m_sc is still set to null afterwards. Tests should send with attachments and a null body, and close the client without a pending send.